The backtest code and the form code around it are full of conversions that do nothing: casts of values to the type they already have, `ToString()` on text that is already a string, and integers formatted to text only to be parsed straight back into numbers. The noise makes the time-window and parameter setup hard to read. In places it also suggests, wrongly, that a value might be of some other type. I want these conversions gone from the backtest routines and the related forms, with every computed value, label and displayed message staying exactly as it is now.

The backtest file sets up its parameters the same way in both run routines. It builds `heuredebut` and `heurefin` from `p1` and `p2` in the HHMMSS form that `ConvertDateTimeToTimeInt` produces, so 1430 becomes 143000. It then copies `p3` through `p9` into `TS_double`, `SL_double`, `BE_double`, `TP_double`, `trigval`, `slipval` and `nminval`, each behind an explicit `(double)` cast. The progress estimate then scales `endtime`, which is already a double, and wraps the result in another `(double)` cast. At each date change it reads the next tick's weekday through `((DayOfWeek)(datetime[i + 1].DayOfWeek)).ToString()`.

None of these conversions changes any value. `DayOfWeek` on a DateTime already returns the `DayOfWeek` enum, so that cast only adds parentheses. I expect the `(double)` casts on the parameters to be no-ops, but I still need to check the declared types of `p3` to `p9`. If any of them is not numeric with an implicit widening to double, removing its cast will not compile, and the compiler will tell me. The `heurefin` line is odd. It runs `p2` through `System.Convert.ToDouble` before dividing by 100, but later in the same expression it uses a bare `p2 / 100`, and the `heuredebut` line never converts `p1` at all. I will make `heurefin` match `heuredebut`. If `p2` turns out to be integral, `p2 / 100` becomes integer division. That truncates toward zero, which gives the same result as `Math.Floor` for the non-negative times this code handles. The second half of the expression already relies on that.

I am removing casts rather than adding helpers or changing the parameter types. The goal is readability with unchanged behaviour, and retyping the `p` parameters would reach into callers I would then have to review. The surviving `(double)nombreTickdata / 200000` cast stays on purpose. Without it, the division would be integer division and the estimate would truncate, usually to zero.

The same clean-up applies in the forms. `AxisLabel` on a chart point is already a string, so the `.ToString()` after it goes in every tooltip handler. Several "Ready" messages take an int tick difference, turn it into text, and parse that text back with `Convert.ToDouble`. Passing the int to `Convert.ToDouble` directly gives the same number without relying on the current culture to parse it back. `fileDialog.OpenFile()` already returns a Stream, which is all `StreamWriter` needs, so the cast to `FileStream` can go. The percentage `(int)(((float)100 * ii) / (float)nbretradednews)` becomes `(int)(100f * ii / nbretradednews)`. Once the left operand is a float, the int divisor is promoted, so the arithmetic is the same floating-point arithmetic.

Edge cases I need to keep in mind: if `nbretradednews` is zero, the float division gives infinity or NaN both before and after, so that path behaves no differently. `endtime` is a double from start to finish, so its formatting does not change. The weekday string is still the enum name, such as "Sunday", and the end-of-week check depends on exactly that text.

A test should confirm that `heuredebut` and `heurefin` come out as 143000 for inputs of 1430, and also check values like 0 and 2359. It should confirm that the parameter fields hold the values they were given and that `day_of_the_week` yields "Sunday" for a Sunday tick. The duration labels should show values like "2.5 s" for 2500 ms. The whole project then needs a full compile.